Building a TextStyle currently means spelling out all ten constructor arguments, even for a simple style that only needs a font, colour, size and alignment. Callers want short forms that leave out the rarely used effect settings, and one that is keyed on the text size with the font taking the default.

Today the only full constructor on TextStyle requires font, color, size, align, ellipsis, lineGap, effect, outlineSize, shadowSize and effectColor. Style definitions elsewhere already call it with just font, colour, size, align and sometimes an ellipsis, so those calls only compile if the trailing parameters have defaults. I give the trailing parameters defaults: ellipsis ZAlign.None, lineGap 0, effect Effect.Plain, outlineSize 0, shadowSize default(ZPoint), effectColor 0. This keeps a single real constructor instead of a chain of overloads.

I also add a size-first overload taking size, color, an optional font and an optional align, and chain it to the main constructor. A null font falls back to ZStrings.Default. Because its argument order differs from the main constructor, I should check that no call resolves ambiguously. The one risky case is a call with an int first and a uint second. Callers that used Effect.None or ZAlign.TopLeft seem to be moving to Effect.Plain and combined flags, and the rest of the project still needs checking. A test should confirm that the short forms give ellipsis None, lineGap 0, a Plain effect, and the default font when none is passed.